MusicPlayer still carries a private PlayQuiet routine that appears unused, and the fade routine's comment explains its 65 % level by pointing at it. Please drop the leftover code so the class doesn't look like two ways to play quiet music exist, and keep that comment accurate.

PlayQuiet calls SetVolume, returns early if the audio source isn't active and enabled, and otherwise sets the volume to _musicVolume times .65. It then assigns the clip, loops it, starts at a random time within the clip's length and plays. Because it is private, only this class could call it, and I find no caller. I still need to search the file to be sure before deleting, since a missed call site would break the build. The fade coroutine computes level as .65 when the current clip is in GameOverMusic and 1 otherwise. Its trailing comment names PlayQuiet as the source of that 65 %, which would leave a dangling reference once the method is gone.

So I delete the method outright instead of keeping it around or routing anything through it. I reword the comment to say the game-over tracks play at 65 %, which is what the IndexOf check actually tests. The fade arithmetic and the .65 factor stay exactly as they are. Nothing else in this class should need to change. A quick check should confirm that a game-over track still fades to 65 % of the music volume while other tracks reach full volume.